The UI tests each carry their own private helper for raising a control's event through its protected On… method, and the copies disagree. In the report-search tests the helper adds "On" to the name itself and looks the method up by name alone. Elsewhere the caller passes the full method name, and some copies also match on the argument type. A call written for one test class is therefore wrong in another. I want one shared way to raise a control's event, used the same way in every test class, so driving a window like a user reads and behaves the same everywhere.

Right now the report-search tests define a private shared Raise that takes a bare event name such as "DragDrop", "FileOk", "AfterLabelEdit", "MouseDown" or "DoubleClick". It prepends "On" and calls GetMethod with only NonPublic and Instance flags, then invokes the result. The production tests do it differently: they pass "OnKeyUp" or "OnButtonClick" and match on the argument's runtime type, with Public added to the flags. The product-card and staff-grid tests have yet other variants. So the same word means two things depending on which file you are in.

Looking up by name alone is also fragile. If a control ever has two On… overloads with that name, GetMethod throws an ambiguity error. If the name is mistyped, GetMethod returns Nothing and the test dies with a null reference that says nothing useful. The version that passes the argument type and searches both public and non-public members is the most forgiving of these, so I will make that one the single helper, in a public module every test class can call unqualified. I prefer that to keeping the report tests' "On"-prepending style. Most callers already pass the full method name, and a full name can be searched for directly in the framework's documentation.

In this file that means deleting the local Raise and rewriting each call to pass the full method name. The calls are OnDragDrop with a DragEventArgs on lbchoosed, OnFileOk with a CancelEventArgs on OpenFileDialog1, and OnAfterLabelEdit with a NodeLabelEditEventArgs on tvName. The label also gets OnMouseDown and OnMouseUp with MouseEventArgs, and lsvAll gets OnDoubleClick with EventArgs.Empty. I need each argument's runtime type to fit the method's parameter. EventArgs.Empty is a plain EventArgs, which suits OnDoubleClick. The others appear to be the exact parameter types of the matching On… methods, but I'll confirm that for OnFileOk on the dialog.

ReportSearchTests is a partial class. Other parts of it may still call Raise with the old bare-name form, and they would now reach the shared helper with a wrong name and fail there with a null reference. I need to check every partial part and convert those calls too. The same goes for any other class that called ProductionTests.Raise by qualified name, since that Friend copy goes away. While consolidating, the duplicated Id helpers in the production tests move to fx.Id. The staff-grid tests switch from SystemStaffTests.OnForm to a shared OnModal helper. Those are separate files but the same clean-up.

No new test is needed for the helper itself; the existing FormExcel tests pin it down. Dropping a field must still add it to 已选内容. The file-open path must still report "导入成功！". Renaming through the label edit must still update ExcelFormwork and both template trees. The double-clicks on lsvAll must still add the 订单号 and 医院名称 columns. If any method name or argument type is wrong, these tests fail right at the Raise call instead of passing by accident.